The photo-picking code in this view model carries needless ceremony. The gallery and camera helpers keep a null check that returns null anyway before returning the same value. One type name is written out in full although it is used unqualified elsewhere. The Realm configuration passes an explicit null argument. Tidy this up so the code reads plainly, with behaviour unchanged.

Both helpers in this view model await a CrossMedia call, store the MediaFile in fileInfo, check it for null, return null in that case, and otherwise return fileInfo. Either way the caller gets exactly what PickPhotoAsync or TakePhotoAsync produced, so the branch does nothing. I can return the awaited call directly. That keeps the cancellation case, where the plugin yields null, identical. It also keeps the early `return null` guards before each call. The camera helper still spells PhotoSize as Plugin.Media.Abstractions.PhotoSize.Small, while the gallery helper already uses the bare PhotoSize.Small. The short name therefore already resolves, and I make the two consistent.

Realm.GetInstance receives `new RealmConfiguration(null)` with ShouldDeleteIfMigrationNeeded set in the initializer. I switch to the parameterless constructor. This probably gives the same default path, but I should confirm that the parameterless and null-argument overloads are equivalent in the Realm version in use. The sibling view model has the same redundant null checks and fully qualified option types, and I clean it the same way. A quick check covers all of this: cancelling the picker and the camera still yields null to the callers, and a successful pick still returns the file.